In the BitmapFonts initialization trace, the counter of enumerated font files is a bare `i`. That makes the logging block harder to read at a glance. Give the counter a descriptive name so the trace code reads clearly. Behavior and log output must stay exactly the same.

The initialization code builds a trace message with a StringBuilder. It loops over ResourceFileHelper.EnumerateFiles(FontsDirectoryName), appends each file name, and increments a local `i`. After the loop it appends "BitmapFonts: Font files found: {i}". The counter isn't an index into anything. It's a count of font files, and `i` hides that, especially since the declaration sits several lines above where the value gets reported. Renaming it to fontFileCount makes the final interpolated line explain itself.

I'm keeping the change to a rename only. I could replace the loop with a LINQ Count(), but that would enumerate the files twice, or I'd have to materialize the list first just to tidy up. Neither is worth it for a logging block. The variable is local to this block, so I need to update three places: the declaration, the increment, and the interpolation. Nothing else should change. The trace text stays identical, so there's no new behavior for a test to pin down. A build and an unchanged log line are enough.